When a Types naming rule renames a type, the Paths and FileNames rules still see the original type name. Two problems follow. The case-insensitive dedupe can give two types distinct names, such as Order and order2, while they are still written to colliding files (Order.java and order.java). And a caller who renames Pet to PetDto has to match "Pet" in their path and file rules. Path and file-name rules should see the renamed type, so that each type lands in a file of its own name.

ApplyNamingRules in GenerationTask chains the Types rules onto the context. Then it builds a separate `named` context with TypeName set back to output.Name, and runs the Paths and FileNames rules against that. Only at the end does it put the renamed TypeName back. So every path and file rule works from the unmodified name. The default FileNames rule registered in ApplyDefaults returns context.TypeName. That means a type deduplicated to order2 is still written to order.java, which on a case-insensitive file system collides with Order.java. The comment there even admits that deduplicated types can share a file name.

The simplest fix is to stop resetting the name. I'll keep threading the single context through all three rule sets, so Paths and FileNames see the name the Types rules produced, and return it directly. I could instead pass both names to path and file rules. That would widen INamingContext, though, and callers would still have to pick the right field, so I'd rather not. This does change behaviour for callers whose path or file rules match on the original name: they now have to match the new name. Existing tests such as the PetDto one and the ItemDto one in ModelTests must switch their conditions to the renamed type, and ItemDto's file becomes ItemDto.java. The comments in GenerationTask and ApplyDefaults, and the summary of the engine test, need rewording too.

Tests should pin down three things: order2's class lands in order2.java while Order stays in Order.java, the Types rules still run four times, and path rules keyed on the new name place PetDto and ItemDto under model.